Several service addresses are fixed in code: the shop host, the WeChat interface host, the system update address and the server used for deleting data and updating import dates. To point a store install at a test or relocated server we have to rebuild. These should be overridable from appSettings using the keys shophost, wxhost, updateurl and serverhost, keeping today's addresses when no value is set. The store server should also be able to serialize tables without passing the format flag, and to sign a GetResponse request with a key other than the shop key.

Right now ShopHost, WXHost and UpdateUrl are plain string literals. The URLs built from them, such as PosUrl, WXUrl and WXUpLoadUrl, are concatenated in static field initializers, and the syshandler calls for DeleteData and UpdateImportDate hard-code their own host. Changing any endpoint therefore means a rebuild. What I want is a small protected static helper that reads a key through CurConfig.GetAppSettingValue and falls back to the current literal when the value is null or empty. A blank entry should act like a missing one rather than producing a broken URL. Because field initializers run in textual order, ShopHost and WXHost get their values before PosUrl and WXUrl are concatenated from them, so the derived URLs follow an override without further work. The helper must be reachable from the other file that builds the syshandler URL; being protected in this class probably covers that, but I still need to confirm the class relationship there. I'd rather keep the existing fields and defaults than move everything into a config object, so that callers stay untouched.

Two smaller needs come from the store-server side. SerializeO gets a default of false for isJsonFormat, so a one-argument call gives the binary form that DeserializeO reads. GetResponse gets an optional signkey that is used in place of mShop.shopkey only when it is supplied, so existing callers keep signing exactly as before.

Tests should pin down what must not drift. GetData's sign must be the lowercase MD5 of the non-empty pairs sorted by key, including action, with "&key=" and the shop key appended; the empty "name" must be left out. A one-argument SerializeO of a DataSet must round-trip through DeserializeO with its row values intact.